The D112 asigurat E3 control validates the contract start and end dates against a reporting month that it reads from its own server-parameters singleton. Other D112 controls each read "the current month" from a different source. All of them should check dates against the same current reporting period that the rest of WinSal uses. Otherwise one declaration could accept a date that another rejects.

Right now the two checks on calE3_5 (contract start) and calE3_6 (contract end) compare the picked date with EnuServerParameters.GetInstance().LunaAn using >=. So a date equal to LunaAn is rejected, along with anything later, and the messages say the date must fall before month Aa-Ll. That instance comes from the Shared / WinSal.Common namespaces. The sibling controls (v2_13, v2_14, v2_25, v2_30, v2_21) each pull LunaAn from yet another holder: SecurityManager, PeriodaCurentaManager, WSConfig, GlobalSettings, CurrentContext. Those sources can drift apart.

I'm switching both comparisons to WinSal.Classes.Globals.GetStatPersonal().LunaAn. This is the accessor the other controls are moving to. I'll keep the >= operator and the error texts exactly as they are, so only the source of the reference month changes. With that, the usings for Shared and WinSal.Common should no longer be needed here. I still need to confirm nothing else in the file depends on them before removing them.

A test should set GetStatPersonal().LunaAn and then check three cases: a date one day earlier is accepted, a date equal to LunaAn is rejected for both fields, and a later date is rejected.